In the image window, zooming in past 100% does not make the picture bigger. It stays at its natural size even though the zoom level keeps rising. Zooming in should really magnify the image up to the maximum zoom. Fit-to-window should still never blow small images up beyond their natural size.

When zooming, the code clamps `_zoom` between 0.10 and 8 and turns on the scrollbars. It then sets `_image.Stretch` to Fill and gives the image an explicit Width and Height of the pixel size times `_zoom`. The comment assumes that switching to Fill undoes the DownOnly fit, but the stretch direction is a separate property. Fill with an explicit size only changes how the image scales, not which way it may scale. The fit setup probably sets DownOnly somewhere (I still need to confirm where). If it does, the Image control refuses to scale above native size, so above 100% the layout box grows but the bitmap does not.

I could set `StretchDirection` to Both once, but that would make fit mode (Uniform, NaN size) stretch small images up to the viewport. Instead I'll switch the property with the mode: Both in the zoom path, and DownOnly again in the fit path next to Uniform. I'll also reword the comment. A test should check two things. At a zoom such as 2, the rendered size should be twice the pixel dimensions. After returning to fit, an image smaller than the window should stay at its native size.